In the customer list on the report's filter sheet, deleting does not follow what the user actually picked. When a user clicks a row's selector and then presses Delete, or uses the Delete tool, the row that should go is the one they clicked, even if the current cell sits on another row. Pressing Delete in the grid must also work the way a keyboard user expects. The Customer summary on the detail sheet must keep up: "Some Selected" while entries remain, "All Selected" once the list is empty.

The current test for this area sets `grid.CurrentCell`, then fires the Delete tool or calls `grid.DeleteSelectedRows()` directly. In that setup the current row and the selected row are always the same, so it never checks which one the delete acts on. A real user usually clicks a row selector and leaves the current cell where it was. The Delete tool then probably removes the current-cell row and not the clicked one. The Delete key path also goes untested, because calling `DeleteSelectedRows` skips whatever the grid does with the keystroke. I suspect the tool's handler in the customer panel reads the current row, and it probably needs to use the selected rows. I still need to look at that handler and at how the grid handles Delete.

I want a test that acts like a user, not one that pokes the grid's API. That takes harness helpers that raise mouse-down/up at a point and key-down/up on a control, with events pumped after each. A click at half of `RowHeadersWidth`, a little below the row's display rectangle top, lands on the row selector. The filter sheet has to be active so the grid is laid out and `GetRowDisplayRectangle` returns real positions. Otherwise the click point is meaningless.

The test starts with three customers, "1~2~3". It clicks the middle row and presses Delete, expecting ADDISON and CHAMPION in that order with "Some Selected". It then puts the current cell on row 1 and clicks row 0. The Delete tool must remove ADDISON and leave CHAMPION, which is the exact case where current row and selected row differ. A final Delete keypress must empty the list, and the summary must fall back to "All Selected".